Copying an OPC UA device currently carries over every processing block and states group from the source, including ones that are no longer active. The copy should hold only the source's active processing blocks and states groups, so inactive entries stop reappearing in the new device.

In the copy logic of OpcUaDevice, I walk the source device's ProcessingBlocks and StatesGroups and add a clone of each entry, obtained through the clone manager, to the collections this instance already created in Initialize. The loops enumerate the whole collections, so inactive entries, which are probably deleted or disabled elements kept for tracking, get cloned and become part of the copy. The comment above the loops says exactly this: all groups are copied, active or not. That is what I want to change.

The collections already expose ActiveElements, so I enumerate that instead of the full collection in both loops. Cloning stays the same, still through cloneManager.GetClone, and entries are still appended to the existing collections. The comment now describes the old behaviour and needs a look. A test should copy a device that has both active and inactive processing blocks and states groups. It should check that only the active ones appear in the copy, and that a source with only inactive entries gives empty collections.